The main menu's multiplayer buttons get left-to-right navigation from a private helper in GPMainMenuScene. Other screens need the same linking, and the yes/no confirmation wiring is repeated in the options and shop screens. The shared layout code should provide horizontal linking for every screen, so the screens stop keeping their own copies.

GPMainMenuScene has its own private static row that gives each Selectable an Explicit Navigation. Left points to the previous item and right to the next, and both are null at the ends. SceneLayout already has column, which does the same thing vertically. Having row only in this scene is lopsided, and a private copy would probably be duplicated by the next screen that needs it. I'm moving row into SceneLayout as a public method next to column, with the same body, and calling SceneLayout.row( offline, local, online ) here. In the same pass, I'm adding a yesNo helper that does the yes/no button setup OptionUI and ShopUI currently repeat.

Behaviour must not change. offline, local and online keep their left and right links. The ends have no wrap. Up and down stay unset because the new Navigation never assigns them, so they keep their default of null. The Cancel triggers stay as they are. A test should check these links on all three buttons, especially the null ends. It should also check that the yes/no dialogs still select Yes first and run the no action on cancel from either button.